In the data script options for table data generation, turning "use transactions" on or off also flips the "USE database statement" option, and the reverse. They are meant to be separate choices. Each option should be settable on its own without changing the other. Today a user who wants transactions but no USE statement, or the other way round, cannot get that combination.

Right now the UseTransactions property in DataScriptOptions reads and writes _scriptSettings.ScriptUseDbStatement. UseStatementEnabled is backed by that same field, as the existing comment says, so the two are really one setting with two names. _scriptSettings is the shared table script settings object from SqlServerSettings.Instance.GetScriptSettings(ToadObjectType.Table). Because of that, toggling transactions also changes the USE statement default for table scripting elsewhere. That side effect is clearly not wanted.

I'll keep transactions in a private _useTransactions field on the options object. The setter still calls OnPropertiesUpdated so that NumberRecordsPerTransaction's editability keeps updating. I considered adding a new persisted property to BaseScriptSettings, but that would reach into the shared settings type and every other user of it. A local field keeps the change inside this class. The cost is that the transactions choice no longer persists through the shared settings. To stay close to what users saw before, I'll seed _useTransactions from ScriptUseDbStatement in the constructor, and I'll update the constructor comment, which now wrongly says every accessor uses the shared object. Whatever consumes UseTransactions during script generation probably needs no change, but I should check it. A test should set UseTransactions and confirm that UseStatementEnabled and the shared ScriptUseDbStatement stay the same, and the reverse. It should also confirm the initial value matches ScriptUseDbStatement at construction and that NumberRecordsPerTransaction editability still follows UseTransactions.